When the game board is painted, the snake's last segment never appears. Every cell the snake occupies should be drawn in blue so the player sees its true length and position. There should also be a regression test that checks the painted board.

The paint code walks `snake.List()` and fills a blue 20-pixel square for each cell. The loop bound is `Count - 1`, so the final element of the list is never drawn. This is an off-by-one. The board shows one fewer cell than the snake holds, and probably the tail looks like it lags or vanishes. The fix is to loop while `a < Count`. I'm keeping the index loop instead of rewriting it, because that is the smallest change. It also covers a one-cell snake, which today draws nothing at all.

For the test, I start a form with the item at (15,15), tick once, and call `Refresh`. Then I render `myBuffer` into a 400×400 bitmap. I check the centre pixel of every cell in `Snake(form).List()` for blue, the item cell for lime, and cell (1,1) for the black background. Checking every cell is what exposes the missing last segment.